The `ActionIds` member that identifies the options host screen is called `aWe`. That name says nothing, so every check that asks whether the window is on the options screen is hard to read and easy to get wrong. It should have a descriptive name, and behaviour must stay exactly the same.

In this file the `aWe` value appears in two places. `SaveIfConfirmed` uses it to decide whether the window is on the options root or inside the options host page. The close logic uses it as a condition for calling `this.window.A()`. The code around both already reads as "options": the nearby comment talks about the options host, and the sibling constants are `NetworkOptionsController.RootScreen` and `OptionsScreen`. The identifier itself carries none of that. I want to rename the enum member to `Options` rather than wrap it in a local alias or constant. An alias would leave the unclear name in use everywhere else.

This is a pure rename. The member keeps its value, and the conditions keep their exact shape, negations and null checks on `_map`. Because the member is renamed, every reference across the project has to move with it. That includes the casts to `uint` passed to `ShowScreen` and to the multiplayer session, the `GoTo` call, the deck and options screen checks, and a comment that names the screen. Compiling is the main check. A test should confirm that saving and closing still happen on the options root and inside the options host page, and only there.